When the resource check starts while a bundle install is already running, leaving that check still pops a button layer it never pushed. This unbalances the button controller's layer stack and can break input on the title screen. Each exit should undo only what its entry did.

On the normal path, the resource-check state's entry calls GameSystem.button_controller.NextLayer() and sets up the progress bar. When an install is already in progress, the entry comment says it only keeps the screen awake and lets OnProc track progress. That branch probably returns before NextLayer runs. The exit, however, always resets Screen.sleepTimeout to SystemSetting and then calls BackLayer() with no condition. So the early-return case pops a layer that belongs to someone else.

I will have the state remember whether it actually pushed a layer. I will set a bool right after NextLayer and clear it once BackLayer has run. I prefer this to re-checking "is an install running" at exit, because that status can change between entry and exit. It also avoids pushing a throwaway layer on the early path. Clearing the flag also guards against a repeated exit. The sleepTimeout reset stays unconditional.

A test should enter while an install runs, exit, and confirm the layer depth is unchanged. It should also confirm that the normal path pushes and pops exactly once.